The allocating render target constructors (the LDR, HDR and shared `RenderTarget_Constructor` entry points) live in a different file from `ConstructRenderTarget`, which they rely on. Their `hdr` flag is also declared differently from `ConstructRenderTarget`'s. I want them kept beside the construction code, with a matching flag declaration, and with no change in behaviour.

Today `RenderTarget_Constructor` allocates a 32-byte block with `@new`. If that returns null it returns null; otherwise it hands the block to `ConstructRenderTarget`. If construction throws, it deletes the 32 bytes and rethrows. `RenderTargetLDR_Constructor` and `RenderTargetHDR_Constructor` just pass false and true. The 32-byte size has to agree with the layout described at `ConstructRenderTarget` (fields at offsets 0, 8, 12, 16 and on). Having the allocation in another file makes it easy for the two to drift apart.

I'll move the three functions, unchanged, to sit directly above `ConstructRenderTarget`. I'll also give `hdr` the same `MarshalAs(UnmanagedType.U1)` annotation that `ConstructRenderTarget` already carries. That probably only matters if the flag ever crosses an interop boundary, but it keeps the two declarations identical.

Because `Module1` is partial, I have to delete the old copies in the same step. Otherwise the duplicate definitions won't compile. Callers of these functions probably need no change, but that still needs a check.

Tests should pin down three things. The LDR and HDR entry points produce targets with hdr false and true respectively. A null allocation yields null. A throwing construction frees the block and rethrows.